The gathering-bonus breakdown on a resource point is wrong. When I open a point's info window and tap the attribute button, the City skin bonus (Frost Keep's 10%) does not come out as a sensible percentage, and the hourly gathering total on the Output line is off as well. Players use this window to decide where to send troops, so each source (Buffs, City skin) should list its real bonus and the total should match.

When the per-source gathering bonuses are built, each entry in the source's dictionary becomes a `MileTileAttr`. The key goes into `AddConstant` and the value goes straight into `AddPercent`. But the model gives that percent in ten-thousandths, while `AddPercent` is meant to be a fraction. So a 10% skin bonus arrives far too large, and everything that reads `AddPercent` (the popup row and the Output total) inherits the error. I'll convert once, at the point where the model value becomes `AddPercent`, by dividing by 10000. The alternative is rescaling in each place that displays or sums it, which would leave the field's meaning inconsistent and easy to get wrong again. One thing I still need to check is the type of `temp.Value`. If it is an integer, dividing by 10000 would truncate a 10% bonus to zero, and the divisor would need to be floating point.

The test should walk the real UI as the marshal account. It opens the nearby map, checks a resource point and opens the attribute popup. It asserts the Output line reads 600 base with +115 in green, and that the popup is titled "Gathering bonuses" with a Buffs row of +50 and a City skin row of +10%. That 115 probably comes from the 10% applying on top of the 600 plus the flat 50, so I'll confirm how the total is combined. The test then closes the popup, tries to go to a level-gated point, and asserts the "needs level 6" message. It also checks a clean exit code.